The firmware and settings update screens for each tester family have drifted from the shared tester-selection and update-status API. This file still asks for attached testers with the old platform and tester-type values, and it reads update results through status names that no longer match. So it probably does not build, or it offers the wrong testers. It should pick the right attached tester and report each update outcome with the same message as before.

Both update entry points in this file start the same way. They set the wait cursor, ask TesterSelect.SelectAttachedTester for an attached tester using ResultPlatform.Media and TesterType.SingleEnded, and connect through LinkWareData.TesterManager. If no tester comes back, they bail out. Afterwards a switch turns the UpdateStat result into a TextLib.Txt message, and any status not listed counts as success. The sibling updaters are being moved onto a common set of names: MultiFiberPro, Tesla and Mantis for platforms, Main and Both for tester types, and FailedWritting, BadFile, NoFile, BatteryLow, NotNeeded and Busy for statuses. This file still uses Media and SingleEnded, plus Error, Invalid, Missing and LowBattery.

For this device I use ResultPlatform.Dtx with TesterType.Main in both selection calls, so that only the main unit is offered. I map the statuses by meaning, not by spelling. Error becomes FailedWritting and still shows FAIL_WRITE. Invalid becomes BadFile and shows BAD_DATA_FILE. Missing becomes NoFile and shows SWU_MISSING. LowBattery becomes BatteryLow and shows SWU_LOW_BAT. NotNeeded and Busy keep their names. FailedWritting is spelled oddly, but it is the name the shared enum uses, so I match it rather than add an alias.

The risk is a silent remap. If a case is pointed at the wrong member, that status drops into the success default. The compiler catches removed names but not wrong pairings. A test should feed each UpdateStat value into the message mapping and check the text it produces, including that an unlisted value still counts as success. I still need to check that Dtx/Main really describes the tester this screen serves.